PELVOVANUnknownWordContainsIllegalCharacterException writes its word and illegal character during serialization but cannot be deserialized, because nothing reads those values back. Serialized instances should round-trip and keep both values, so the details survive when the exception crosses a serialization boundary.

Right now GetObjectData stores the word under "Grapheme" and the character under "IllegalCharacter". Its own doc comment admits there is no serialization constructor. Without the (SerializationInfo, StreamingContext) constructor, the formatter cannot rebuild the exception at all, and the stored values are never read. I'm adding a protected constructor with that signature. It chains to base(info, context) so the standard Exception state is restored, then reads the same two keys with info.GetString and info.GetChar. It passes them through the existing SetGrapheme and SetIllegalCharacter setters rather than writing any backing fields directly, so the same logic applies as on normal construction.

The key names must match GetObjectData exactly. I'll also update that method's doc comment so it stops claiming the values can't be read back. A test should serialize an instance and deserialize it. It should then assert that the grapheme, the illegal character and the base message all survive. It is also worth checking how SetGrapheme handles a null word if GetObjectData can write one.